The batch import command in the PLCopen XML plugin creates an OpenFileDialog each time a user picks a file, but it never releases the dialog. Every use leaks the dialog's unmanaged resources until the garbage collector gets to them. Whatever the user does, cancelling or choosing a file, the dialog should be released at once. What the user sees should not change.

At present CreateBatchArguments creates an OpenFileDialog and sets its Title, DefaultExt and Filter. It restores the saved state through FileDialogHelper under a fixed Guid and shows the dialog over SystemInstances.FrameForm. The method returns null if the result is not OK. Otherwise it stores the state and returns the chosen FileName in a one-element array. OpenFileDialog is a Component and implements IDisposable, yet nothing disposes it on either path, so its handles linger until finalization.

I'll wrap the whole body in a using block. That covers three exits: the early cancel return, the normal return, and any exception thrown by ShowDialog or the helper. A try/finally would do the same but reads worse. I read FileName before the block ends, so the returned string is already captured when the dialog is disposed. The callers' contract stays the same: null on cancel, a single path on OK. Checking disposal with a unit test is awkward here because of the modal UI. A manual check should confirm that cancel still gives null and that the last folder is still remembered.